The visual-tree search that finds a child by type and name gives up too early. If it meets an element of the requested type whose name does not match, it never looks inside that element. A correctly named descendant nested under a same-typed element is therefore never returned. Lookups should find such descendants.

FindChildByName<TChild> walks the children of parent through VisualTreeHelper. A child that is not TChild gets a depth-first recursive search. A child that is TChild is checked by name: if it matches, or probably when no name was requested, it is returned. If it does not match, the loop simply moves on to the next sibling. The comment in the loop even notes that a matching descendant under a same-typed element is missed. This bites with nested containers of the same type, such as a Grid inside a Grid, where the inner named one is unreachable.

The narrow fix is to recurse into the wrong-named TChild as well, in the same way as the non-TChild branch, and break on a hit. I'll update the comment to match. The order stays as it is: the child itself is checked before its subtree, and siblings come only after that subtree. So the first match in depth-first order wins, and results for existing cases where the old code already found something can change when an earlier wrong-named TChild holds a match in its subtree. A test should nest a named TChild under a differently named TChild and confirm that it is found. It should also confirm that an absent name still yields null.